When connecting Facebook from the profile screen fails, nothing happens. The loading overlay stays up and no message appears, so the player is stuck with no idea what went wrong. A failure should close the overlay and tell the player the Facebook link failed.

Today `ConnectFacebook` calls `GameManager.ShowLoadingWithoutSafety()` and passes `FacebookConnect.Connect` a failure callback that ignores its reason. The success path calls `GameManager.CloseLoading()`, but the failure path never does, so the overlay stays open. There are two kinds of failure. When the reason is "connection_fail", the server link has probably already shown its own error, so showing a second dialog would only duplicate it; for that case I just close the loading overlay. Any other reason should go to `GameManager.ShowErrorException` with the "failed_fb_join" title and the reason. I expect that call to clear the overlay as well, and the test will confirm it. I also need to rewrite the comment at the top of the method, which currently describes the broken behaviour.

The test should force a Facebook login error through the FB_LOGIN_ERROR environment variable, log in, open the profile and tap Connect Facebook. It then waits until a dialog is up and the loading panel is inactive. Finally it checks the dialog text. With an arbitrary reason string the text should be the failed_fb_join text plus ": " and the default error message, since unknown reasons probably map to that default.